When a template view is applied or updated and then rendered in the same request, or on the very next one, the page can still show the old view. The compiled views only learn of the rewritten .cshtml file asynchronously through the file watcher, so the change can appear a request late. Applying a theme or updating a template should be visible on the next page load, so that users and the tests see the new content without retrying.

Right now ApplyView in TemplateService reads the template file's content, compares it with the existing view under Views/Home, and if it differs, writes it with File.WriteAllTextAsync and returns at once. Razor's runtime compilation probably finds out about the rewrite through change tokens on the content root's file provider, and those fire asynchronously. So a render that follows right after can still use the stale compiled view. The tests work around this with a Page helper that fetches the URL up to three times until the expected text appears. That hides the race instead of fixing it.

I'll take hostEnvironment.ContentRootFileProvider in the constructor. Before writing, I'll call Watch on the relative path "Views/Home/" + viewName + ".cshtml" and register a change callback that completes a TaskCompletionSource. Then I write the file and await whichever finishes first: that task or a 2000 ms delay. The timeout matters because a watcher may never fire, for example with polling, on some file systems, or when nothing is watching. ApplyView must not hang. The registration is disposed after the wait. Registering before the write keeps an early notification from being missed. I'd rather wait on the same watcher the view compiler relies on than add a fixed sleep. When the content is unchanged, nothing is written and nothing waits. With this in place, the Page retry helper can go, and the tests assert on a single GetStringAsync after Apply or UpdateTemplate. That pins down that the new view shows on the first request.